Several locals in the opponent and waypoint code have throwaway names such as temp and arr, which tell the reader nothing about what they hold. This makes the opponent lookup and the waypoint collection methods harder to follow and review. Other scripts in the project have similarly vague or misspelled names, such as an update-frequency field and a parameter called "policies" for police cars. Please give these locals descriptive names across the affected scripts without changing any behaviour, log output or public API.

The method that hands out the next opponent reads opponentInformations at indexOfNames into a local called temp, increments the index, logs it and returns it. GetWaypointsAsArray and GetWaypointsAsList both call GetComponentsInChildren<Transform> on currentDirection.WayPoints into a local called arr. They then filter out the parent transform, because that call includes it. The array version sizes its result one slot smaller than arr and fills it with a separate counter. None of this is wrong. The names are simply uninformative, so I'll rename temp to opponent and arr to transforms. I'll keep wp as it is, since in context it clearly means waypoints.

This is purely local renaming, so the logic stays identical. The parent-skipping comparison, the Length - 1 sizing and the count-based fill all stay as they are. The log message literally says "Temp: ", and I'll leave that text alone so anyone grepping logs still finds it. Only the variable it prints changes. Renaming the string can be a separate decision.

The same cleanup applies to PoliceSound. There I'll rename updateFrenquense to updateInterval, since it is compared against an accumulated counter in seconds and is really an interval. I'll also rename the policies parameter and the obj loop variable in GetNearestPolice to policeCars and police, and update the XML param doc to match. These are private members, so no external callers or serialized names should be affected, although it's probably worth checking whether any field is serialized by Unity before renaming it. No new tests are needed. Existing behaviour should be unchanged: the next opponent is returned in order and the waypoints come back in hierarchy order without the parent.